The chest script stores its Animation component in a field called `i`, which reads like a loop counter and hides what it holds. Other scripts in the project use the same kind of cryptic single-letter names. The field should get a descriptive name so the chest code is easier to read and maintain. Behaviour must not change.

In Treasure, the Animation component is fetched once in Start into the field `i`. It is played as "Chest_Unlock" in two places. The first is at startup, when `ply.chest_list[code]` is 1. The second is in the opening path, when `code` matches `ply.code_chest`. A one-letter field like that reads as a loop index, and that is the whole problem. I'm renaming it to `anim`. I picked `anim` over something like `animation` because a member named `animation` could clash with Unity's inherited `Component.animation`. The other short fields (`ctrl`, `opn`, `ocs`, `z`) are just as vague. I'm leaving them out of this step to keep it to one name.

The field is private and referenced only inside this class, so the rename only has to reach the assignment in Start and the two Play calls. No serialized or public name changes, so inspector data is not affected. StaticBird, MOB, the NPC script and Charger use the same kind of short names, and they get the same treatment in the same sweep. There is no new logic to test. A quick in-editor check should confirm that a chest already marked opened starts unlocked and that opening the matching chest still plays "Chest_Unlock".